The test fixture that builds the package installer still creates tunnel key pairs through the Windows platform crypto generator. The installer it returns is meant to match what the service's Program.cs builds, so its key-pair generator should come from the core library instead of the Windows crypto layer.

ServiceData.Installer() builds a PackageInstaller from Tunnels, Policy, a new TunnelKeyPairGenerator, the device deployment keys parsed from DeviceKeyPem, TimeProvider.System, a null logger and a PackageTunnelRecord. Its summary says it is the installer "as Program.cs builds it". TunnelKeyPairGenerator is the only reason this file imports ZalvaRa.Platform.Windows.Crypto. I'll switch it to CoreKeyPairGenerator, which I take to be the core implementation of the same generator, and drop that using. Rewriting the fixture to resolve the installer from the service container would be a bigger change. Swapping the one constructor argument keeps every other argument and the deployment-key source as they are.

SetupModeTests passes its own generator to ConfigImport and needs the same swap and the same import cleanup. I still need to check that nothing else in the test project imports the Windows crypto namespace for this generator. For coverage, the test that drove PackageInstaller directly can go. The service-level install test should then pin down more: exactly one tunnel, "Office", that is both locked and active, and a policy store whose LastAcceptedSerial reads 7.